In the financial-statement preview editors, every write of the report header's preparation date and period bounds repeats a cast of data.Naglowek to TNaglowekSprawozdaniaFinansowego. The casts add noise and hide type mistakes until runtime. The header should be usable directly through its declared type, with no casts at these sites.

Right now the header writer in this editor casts data.Naglowek to TNaglowekSprawozdaniaFinansowego three times, once each for DataSporzadzenia, OkresOd and OkresDo. The same three casts sit in the SFIN_JEDOP_ZL_1 editor's WriteDataFromControls. The casts are there because Naglowek is probably declared as a more general type than the header class it actually holds. I want to fix the declared type of Naglowek in the data model (files I'm changing alongside these) rather than add a cast helper or a local variable in each editor. That way every caller gets a typed header and the compiler catches a mismatched type.

Once that change is in, the assignments here are just data.Naglowek.DataSporzadzenia = dateCreated and the like, with the same values. I still need to check the other preview modules and the serializer for leftover casts or code that relies on the old declared type. It is also worth checking that XML round-tripping still produces the same header element. A test should save through these editors and confirm the header dates and period bounds serialize as before.